The capture path has no automated tests. Pressing 拍 照 should save the camera picture under the next number, in the chosen file type and colour format, with the DPI from the boxes. Today none of that is checked, so a regression in saving would go unnoticed.

The test fixture can already open the app, and it has OnUi and WaitFor for work on the UI thread. What it cannot do yet is take a picture and hand back the file that was saved, and it cannot put the save controls back to a known state. Capture tests need both. I plan to press Button主头拍照 through PerformClick. Saving probably finishes later than the click, so I'll wait until ListView1 holds more items than it did before the click. Then I return the Name of the last item, which I take to be the full path. Counting items is more reliable than returning right after the click, because the file may not be in the list yet.

Each test changes shared state: file type, colour format, the radio choice and the name prefix. DefaultSaveChoices puts them back to first-start values: index 1 for the type, index 0 for colour, RadioButton1, and "IMG". The test class calls it both in its constructor and in Dispose, so the shared "app" collection stays isolated. Tests should then check the path and number, the file format for each type, the PDF page size, and the DPI.